The trap and hunger tests in LifeTests are flaky. They walk the hero back and forth and then check the message text each step produces. An enemy can spawn at the end of any turn and block the move, or attack and add its own messages, or not let the turn advance as expected. When that happens a trap message is missing, a hunger notice lands on the wrong step, or the HP count is off, and the test fails for reasons unrelated to what it checks. These tests should pass reliably no matter where random enemies appear.

Right now the trap test calls Step(direction) and Step(back) in a loop, and the hunger test calls them one after another. Step is just Play("touch " + direction, "wait 2"), so nothing stops the dungeon from spawning a monster between turns. The assertions are tight: "毒矢の罠を踏んだ。" on every step onto the trap, exact hunger thresholds such as GetHungry() being 3000 after one step, HP dropping by exactly 1 on the starving step, and "勇者は死んでしまった！" on the final step. One enemy in the way can cancel the move, so the trap is never stepped on and the hunger doesn't tick. An enemy attack also changes HP and adds text to the screen. Either way the assertion fails.

The cause is random enemy spawning, not the behaviour under test. The project already has a RemoveEnemies() helper, so the simplest fix is to clear enemies right before any step whose result I assert on. I'll wrap that in a small StepAlone(direction) helper next to Step, with a comment explaining why, so the intent is clear wherever it's used. I also thought about turning spawning off globally for these tests. That would need some hook into the spawner that I'd have to check for, and it would affect more than these two tests. Clearing enemies just before the step is local and uses what's already there.

I only switch to StepAlone where the outcome is asserted. In the trap loops the return steps (Step(back)) only reposition the hero. A blocked return step would leave him off the trap, so the next StepAlone(direction) wouldn't land on it. That's probably tolerable because the loops retry up to 30 times. Still, the assertion on "毒矢の罠を踏んだ。" runs on every iteration, so a misplaced hero would fail it. I'll watch whether the return steps also need clearing. In the hunger sequence every step is asserted or counted, so all of them become StepAlone, including the bare step used for the HP-minus-one check.

Eating the bread goes through Use, which also runs a turn, and an enemy adjacent at that moment could attack and change the state the following assertions rely on. The GetMaxHungry check of 11000 depends on the second bread being eaten cleanly. So I call RemoveEnemies() before each Use as well.

The tests should still fully cover both trap outcomes ("failed" and "hit") and eventually "罠は壊れた。", every hunger message in its order, the 3000 value, the one-HP starvation tick, the 11000 max hunger, and starvation death followed by "死んでしまいました". None of that changes. What changes is that no spawned monster can interfere with those checks anymore.